The billing form works out its totals in two separate places. The live "NET" label sums the amount and tax columns in one expression, and the bill-saving routine sums them again with its own copies of the same logic. Either copy can be edited without the other, and the on-screen net could then stop matching the saved bill. One shared way to sum a grid column is wanted, so both places always agree.

Right now `GrandTotal` walks `Lines()` and adds `AMT` plus `TAX` for each row, then subtracts the discount from `textBox3`. `ShowTotal` prints that result on `label4`. The billing path builds its own `lines` list and repeats the per-column sums inline to get `total` and `tax`, which it needs separately. So the summing is written twice in slightly different forms. I'd rather have a static helper that takes the line list and a column name and returns the sum via `Number`. Both the net display and the billing code can call it. I'm not keeping `GrandTotal` as a wrapper, because billing needs total and tax separately rather than the combined figure. Passing the list in also lets `ShowTotal` call `Lines()` once and reuse it for both columns.

The maths stays the same. Summing each row's AMT+TAX gives the same result as adding the two column sums, and `Number` still handles blank or odd cell values. Blank-product rows stay excluded by `Lines()`. I should check that nothing else in the project calls `GrandTotal`. A test should confirm that the label's net equals `grand` on the saved bill for the same grid and discount, including an empty discount box.